For a 斜蓋盒插底型 box of 160 / 60 / 120 at 4000 pieces, the 1 × 4 layout turns two dies half a turn. The tuck-bottom flaps then reach into the neighbouring die, so the knife lines cross. The bottom should only go as deep as the space the layout sets aside for it, so that the dies never overlap.

Right now 插底高度 takes the larger of two figures. The first is twice a third of SL, where that third is truncated to two decimals. The second is one and a half times a quarter of SW, where that quarter is capped at SL / 2 and the result is capped at half of SW. The layout code probably reserves only Int(SL / 3 * 100) / 100 * 2 for the bottom. That is worth confirming in the forms. Whenever the width-based figure wins, the flap is deeper than the row it sits in, and on the rotated dies it runs across the next die's knife line. I could instead widen what the layout reserves, but that would shift every sheet already laid out. Making the function return exactly the depth the layout uses keeps the two in agreement. SW no longer affects the result, but I keep the parameter so callers stay unchanged.

The existing tests only check tongue paths against the other die's bounding box, which misses the bottom flaps. I'll make Drawn assert that the knife segments of any two dies never properly intersect. Shared endpoints and overlapping edges must not count as crossings. I'll also add a test for the 160 / 60 / 120, 4000-piece case that expects four groups.